When the server's "buy" confirmation arrives after the in-progress purchase has been cleared, or never arrives because the game closed or the connection dropped, the paid order is lost. Nothing is granted, and nothing asks the server about that order again. Confirmed purchases also don't add to the account's VIP total, and items sent by mail stay unseen until the mailbox is next refreshed. A paid order should be remembered on the device until the server confirms it, and asked about again when play starts. Each confirmation should grant the right product, update the VIP total and refresh the mailbox.

Right now the payment manager handles the server's "buy" event only when `currentPurchase` is not null, and then calls `OnPurchaseConfirmed`. In `GoPurchaseCallBack`, an SDK success sets `ServerManager.CacheOrder` from the `cpOrderId`. A failure clears `currentPurchase` and shows "支付失败". So the confirmation depends entirely on one in-memory field. If the server's answer arrives after that field is gone, or never arrives before the game stops, the order is forgotten. A paid order disappears without a trace on the device.

The cause is that nothing outlives the single pending purchase. I want three things. The first is a record of started purchases keyed by product id, so a confirmation can be matched to what it names. The second is a copy of the paid order in `PlayerPrefsX`, holding the product id and the SDK's order id, written as soon as the SDK reports success. The third is a way to re-ask the server for that order when play begins. To re-ask, I put the kept order id back into `CacheOrder`, the same route the success callback already uses. I'd rather reuse that path than add a second request format the server may not know.

For the trigger, the manager already hooks `OnServerMessageEvent` in `InitEventListener`. I'll also register it with `MessageManager` under the key "Data" and react to "GameStart". An unregister method that removes the same listener keeps that symmetric.

The "buy" handler has to work out which purchase is being confirmed. If the answer is a JSON object with a `productId` found among the started purchases, that purchase becomes current. Otherwise I fall back to the one already waiting. If neither exists, I return without doing anything. After granting through `OnPurchaseConfirmed`, I delete the kept order and send the price, cast to int, to the server's "vipValue" request with the hero UUID. Then I ask `MailBoxManager` for fresh data, because some products arrive by mail.

Several edge cases need care. The JSON may lack `productId` or not be an object, so I check `IsObject` and `Contains` before reading it. The SDK can report success when `currentPurchase` is null, so the kept product id falls back to an empty string instead of throwing. A failed payment must not write the kept order, so the save belongs only on the success branch. The VIP send should use a snapshot of the confirmed purchase and clear it afterwards, so a later call can't report the same money twice. The Lua wrapper for the payment manager probably needs regenerating so scripts see the new public members. Other code that listens on the "Data" key also needs a look, to be sure "GameStart" reaches us there.

A test should drive the manager the way Lua does. It should check that `IsPurchaseOpen` is true, and that a purchase with no real billing shows "支付失败", is still recorded under its product id, grants no month card and leaves no kept order. Then it should check that an SDK success callback with a `cpOrderId` writes the kept order. After the server has had time to answer with no matching payment, the month card should still be off, `HavePurchase` false, and the kept order still present.